The plugins still refer to the old ZalsaZa namespaces for the plugin interface and the FSX logger assemblies. The host and shared libraries are being renamed to VivendoByte (VivendoByte.PluginInterface and VivendoByteFsxLogger). The Ping FlightSim server plugin, and the BlackBoxTimer plugin alongside it, need to compile against the renamed libraries and keep loading in the host. Their behaviour must not change: the same caption, the same offline message, the same call to the API address taken from metadata, and the same Success result. No new functionality is wanted.

This plugin's entry class derives from BasePlugin in the plugin interface library. It pulls in the domain model and style helpers from the FSX logger library. In several places it uses fully qualified names: the PluginResult return type of InitAsync and ExecuteAsync, PluginResult.Success, and Metadata.Instance.UrlApi, which sets the HttpClient BaseAddress. All of these currently start with the ZalsaZa prefix. The shared libraries now expose their types under VivendoByte, so every one of these references stops resolving. That includes the seealso cref in the XML doc comment, which would produce a documentation warning.

The fix is a straight rename. I change the three using directives and every fully qualified reference from ZalsaZa to VivendoByte, and I touch nothing else. I could drop the qualification on PluginResult and rely on the using directive. I keep it because it is probably there to avoid a clash with another PluginResult type that one of the other imported namespaces might bring in. Removing it would be a separate cleanup and could introduce an ambiguity error. An alias for the old namespace would only hide the old name, so a full rename is cleaner.

Behaviour has to stay the same. SetupCaption still runs before base.InitAsync. The offline branch still shows the MissingInternet message box and returns Success. The HttpClient timeout stays at 15 minutes. The final return is still Success. The comments noting that Success is returned regardless are unchanged, and I am not changing that semantics here. The BlackBoxTimer files need the same using updates for PluginInterface and Styles.Helpers. Project references, other plugins, and any XAML xmlns or assembly-name strings that mention ZalsaZa probably need the same treatment, so I should search the whole solution for the old prefix. Plugin discovery in the host may also match on assembly or namespace names, and that needs a look.

Testing is mostly a matter of the build. The solution should compile with no remaining ZalsaZa references. The host should discover the plugin with its DisplayName "Ping FlightSim server" and its Description. A test could check that InitAsync returns VivendoByte.PluginInterface.PluginResult.Success. It could also check that the UrlApi from VivendoByteFsxLogger metadata still becomes the client's base address.